The comments at the start of the online session constructor are vague. They don't say what the reset statics mean or why each one matters. They also claim to mirror Initializer.InitStateInitialize while quietly skipping parts of it. A maintainer should be able to read why each step is there and what was left out on purpose.

The constructor calls Engine.Fresh and then resets two statics. It sets AssetManager.mCrcVersion to -1 and PlayerPrefsCustom.mInstance to null. The only comment says these are "statics the game sets once a process", which doesn't explain what those values stand for. The -1 means no asset-list version is known yet, and AUTH_WAIT waits for one to arrive. The null instance means the masters' save file hasn't been read. Without that, someone might drop a reset or pick the wrong value. The next comment says the setup follows the not-past-the-date branch of InitStateInitialize. That branch probably also sets the screen resolution and does the ad conversion, which this setup skips without saying so.

I'm only rewording comments, so behaviour stays exactly the same. I considered adding the resolution and ad conversion steps so the setup fully matches InitStateInitialize. I won't, because as far as I can tell no command depends on them, and adding them would only add setup that could fail. Nothing new needs testing, and the existing session tests should pass unchanged.